The variables that hold the display density in the ad-banner sizing code have confusing names. This file uses `getDeviceDensity`, which reads like a method. Other screens use names such as `yInches`, `desCount` or `densityDpi`, which misdescribe the value. Every copy should use one clear, accurate name. The behaviour must not change.

This method reads `Resources.DisplayMetrics.Density` into a local called `getDeviceDensity`. It uses that value to set `ad.LayoutParameters.Height` to 90 dp converted to pixels with rounding. It then checks whether the density is below 1.5 and the screen is at least 700 by 950 pixels. If so, it sets `extrawidth` and fixes the height at 160. The logic is fine; the name is the problem. It looks like a getter, not a value. The sibling screens name the same value `yInches`, `desCount` and `densityDpi`. The scale factor is not inches or a DPI, so those names are wrong.

I'm renaming the local to `density` here and in the other activities that call it `yInches`, `desCount` or `densityDpi`, so they read the same. Pulling the block into a shared helper would remove the duplication. However, the copies assign different flags and views, so I'm keeping this to a plain rename. The arithmetic, the thresholds and the fixed 160 stay exactly as they are. A test should confirm the banner height and the `extrawidth` outcome are the same at a density below 1.5 and at one of 1.5 or above.